When a reader-statistics report by document type is exported with no rows, the header row also gets the centred data style. That happens because the style range runs back into row 1. An empty export should leave the header formatted exactly as it was.

Right now the loop writes LoaiTaiLieu and SoLuongDocGia into rows 2 onward. After the loop, styleCenter is applied to the range A2:B{Count + 1}. When thongKeDocGiaList has entries, the last row is Count + 1, so the range covers exactly the written rows. When the list is empty, the range becomes A2:B1. The spreadsheet library treats that as a range spanning rows 1 and 2, so the header cells in row 1 lose their own style. The simplest fix is to apply the style only when Count is greater than 0. Clamping the end row would still style an empty row 2, and that row was never written.

The sibling statistics reports build their ranges the same way, A2:B or A2:D with Count + 1, so they need the same guard. Their comments should also stop describing the header overlap. A test should export an empty list and check that row 1 keeps its header style. It should also check that a one-item list styles exactly A2:B2.